Part of the grid code uses names that do not match the event and mode declarations used by the rest of the grid. It compares the grid mode against a worklist-mode value instead of the query mode, and it raises column-change, grid-refresh and sort-ordinal notifications under different names. The grid should use one consistent set of names so that it builds and subscribers actually get these notifications.

Today this part of the grid decides whether the grouping popup menu gets its separator and extra options by checking this.mode against DataGridMode.WorklistMode. After the columns are rebuilt, it raises ChangingColumns and then GridChanged. When the active sort ordinals really differ from the last saved copy, it calls OrdinalsChanged. The rest of the grid works with other names. The priority-grouping code raises RequestGridRefresh after rebuilding its dataset, and the dispose code clears RequestGridRefresh, SortColumnsUpdated and similar fields. The WorklistModes enum treats Query as the worklist search mode, with WorklistSearch as another name for it. So I compare against WorklistModes.Query, raise ColumnsChangedEvent and RequestGridRefresh, and call ActiveSortOrdinalsUpdate. I still need to check that the type of the mode field is WorklistModes.

I could keep the old names as extra events that forward to the new ones. I reject that because subscribers attach to the new names, so listeners could be counted twice or missed. Raising the one event the rest of the grid uses is simpler. The behaviour stays the same: the null checks, the order (column metadata first, then refresh), the IsDirty gate and the cloned saved hashtable. A test should check four things. A column rebuild notifies ColumnsChangedEvent with the metadata and then RequestGridRefresh. ActiveSortOrdinalsUpdate fires only on a real change. The extra grouping menu items appear only in Query mode. Nothing fails when no handler is attached.